The "stuck" sign near the spawn point sits where a player can reach it as soon as they appear. A new player can trigger the teleport to the safe room by accident. The sign should stay near the spawn but out of reach of where the player appears. Then only a player who is actually stuck uses it.

The scene setup creates a StuckSign object under global at (-3, 0, -33). It puts the sign on the Interactive layer and gives it a 1×2×0.2 box and an Interaction. That interaction takes the player to the PlayerSafeRoom, which is placed at (-10, 0, -40). The trouble is only where the sign stands: probably at -3 on x it falls inside the interaction reach of where the player spawns. So a player can set it off straight away without meaning to.

I keep the sign's build and behaviour as they are and move it along x to -9, keeping z at -33. That puts it on the safe room's side and away from the spawn. I don't add a reach check or a cooldown, because the interaction code isn't the problem and a position change is enough. I also update the comment to say the sign is kept out of reach. I still need to check the real spawn coordinates and the interaction range to confirm -9 is far enough. I also need to check that nothing else in the scene blocks or overlaps that spot. A test should confirm the sign can't be interacted with from the spawn point but can be reached by walking over to it.